The level object code calls TriggeredStateTransition values "model" in its loops and locals. That name says nothing about what the thing is, and it makes the state-machine logic harder to follow, especially where transitions are matched against tasks or events. I want these variables named after what they hold, consistently across the level object and its state class. While I'm in there, the redundant go.gameObject.transform access when spawning a replacement object should be simplified. Behaviour must not change. This is purely a readability cleanup.

Right now several spots use a variable named "model" for a TriggeredStateTransition. The setup loop calls SetupTriggerHandler(this) on each transition of each state. The lookup over stateWithTask.StateTransitions checks whether a TriggerHandler is a TaskTriggerHandler that contains the task, and if so returns its TargetStateName. The event handler takes baseEvent.Target, checks that CurrentState.StateTransitions contains it, and performs the transition. The state class's setter that toggles Active does the same. "model" is vague, and nothing here is really a model, so I'll rename each of them to stateTransition, which matches the collection name StateTransitions.

These are all local variables and foreach iterators, so renaming them has no effect outside their scope. There are no fields, parameters or serialized members involved, so Unity serialization and other callers should be unaffected. In the spawn path, go is already a GameObject, so go.gameObject just returns go. Writing go.transform.position is equivalent, and I'll fold that in as the same kind of tidy-up. I'm not touching anything else in that method, such as setting _currentStateName on the new LevelObject.

Nothing behavioural changes, so there is no new edge case to handle. I do need to make sure no local named stateTransition already exists in those scopes, because that would cause a shadowing compile error. Existing play or edit-mode tests around transitions, task triggers and object replacement should still pass unchanged, and that is the check that matters.